Two problems show up around stores and profiles. After I switch to another profile, the store selection dialog still lists the stores of the profile used before, not the new one's. And on a fresh install, with no saved user settings yet, the stores I pick and confirm are not there at the next start. I want the dialog to always list the stores of the current profile, and my store selection to be kept after a restart even on a first run. The test should cover both, starting from a clean user settings state.

Today `frmStores_Load` logs `rdmSession` on to `My.Settings.strProfile` only when the session is not already logged on, and never logs off. So once the dialog has been opened, the session stays logged on to that profile. After the user picks another profile in `frmProfiles`, the next open of the dialog finds the session still logged on and lists the old profile's stores. The fix I want is narrow. I remember whether the session was logged on before the load, and at the end of the load I log off only if I did the logon myself. Always logging off would be simpler, but it would close a session that other code opened and still relies on, so I keep that case as it is.

The second problem is in `frmMain`, where the chosen stores are written to `My.Settings.strsStores` and then `My.Settings.Save()` is called. On a first start there is no user.config. Changing the collection in place is probably not seen as a change to the setting, so Save writes nothing and the selection is lost. Assigning the property to itself just before Save should mark it as changed, so the list gets written. I'll add a comment there so nobody removes it as a no-op. Other places that change `strsStores` in place may need the same treatment and still need a look.

The existing test hides both problems. It sets `Settings.Default.strProfile` directly instead of going through the profiles dialog. It also runs with whatever user settings earlier tests left behind, and it only checks `strsStores` in memory. I'll pull the "open the profiles link, choose a profile, OK" steps into a small `Profile` helper, because the test now needs them three times. Then I delete the test host's user.config files under LocalApplicationData and call `Settings.Default.Reload()`, so the test starts the way a first run does.

The test then switches to "Other" and opens the stores dialog through its link, recording the row count. It switches back to "Outlook", opens Select PSTs, records the row count again, ticks the first row and confirms. The recorded counts must be 0 and then 2, which shows the dialog follows the profile. The existing checks on `dgvStores` and the "Total 1 stores :5 items" log line stay. Finally the test reloads the settings and expects the single personal.pst entry, so the selection is read back from disk as a real next start would read it, not just from memory.